When a new facility is created with the details panel open, typing a wall dimension after setting names, rate and a door loses those values. The saved section should keep the panel's names, rate and door settings, because the panel is where they are edited.

Right now the apply path copies the tab's own NameA, NameB and Rate inputs into m_ModifiedFacility whenever those inputs are interactable. It then loops over every segment and rebuilds door assignments from m_DoorRows. A wall edit re-runs that path. If the details panel exists, it has already written names, rate and doors, and this step overwrites them with the tab's stale fields and rows. So the rule I want is that when m_DetailsPanel is non-null, the panel alone owns those values.

I could drop the tab inputs or disable them while the panel is open. Gating each copy on m_DetailsPanel == null is smaller and leaves the old tab's flow untouched when there is no panel. Wall handling outside these blocks still runs. I fold the check into the segment loop's condition, so the whole door pass is skipped. A test should set names, rate, a door offset and width in the panel, then type two walls, save, and assert the stored names, rate and the wall/door layout.